Toggling "filter new tracks by default", "filter new car classes by default" or "filter new mods by default" in the filter menu flips the checkmark, but the filter is not treated as modified. Users can then lose the setting or not be prompted to save it. These toggles should count as filter changes like any other edit.

Right now the three click handlers for the "filter new … by default" menu items only invert their own Checked property and do nothing else. Other filter edits in this form probably go through setFilterChanged, which presumably marks the current filter as dirty so it gets saved, or so the user is prompted before switching filters in cboFilters. Because these toggles skip that call, the form doesn't see a change when one of them is flipped.

The fix is to call setFilterChanged right after each toggle, which matches what other filter edits probably already do. I'd rather not add a separate tracking mechanism for these flags. I still need to check what setFilterChanged does. If it's also triggered while a filter is being loaded, a programmatic load must not go through these Click handlers, or a freshly loaded filter would show as changed. A test should flip each of the three menu items and confirm the filter shows as changed. It should also confirm that flipping one back doesn't quietly clear that state unless the rest of the form behaves that way.